In the WebView window, tapping the page does nothing, so the window never closes and the user is stuck on it. A click anywhere on the loaded page should notify Unity with 'clicked' so the window can close. This needs to work for every page that loads in the view.

Right now WebViewWindow initializes webViewObject, calls LoadURL(url), sets margins, and then runs EvaluateJS. That script registers a window 'load' listener, and only inside it does it attach the 'click' handler that calls Unity.call('clicked'). LoadURL returns before the page has loaded. So the script runs against whatever document exists at that moment, probably blank or about to be replaced. The real page never gets the listener, and even when it does, its 'load' event may already have fired, so the inner handler is never attached. The fix is not to wrap it in another event. The injection has to happen after the page has loaded.

The plugin's init accepts an ld callback alongside the existing message callback. I am using it to run EvaluateJS with a plain click listener, with no 'load' wrapper. It fires once per page load, so navigating to a new page re-attaches the handler. Reloading the same page is fine too, because the new document starts without the listener. Calling EvaluateJS from SetMargins onward goes away. I still need to confirm that the plugin version in the project supports ld on every target platform. A test should load a URL, click the page, and confirm that the callback receives 'clicked'. It should also do this after navigating to a second page.